The `CloseViewModelsPresentationHint` instance built after a claim is submitted is held in a local called `bundle`. That name suggests an MvvmCross parameter bundle, not a presentation hint. Sign-in, payment review and inbox build the same kind of hint under `viewModelTypes`, `hintType` and `cvmp`. I want one clear, consistent name in all four places, so readers see at once what is being passed to `ChangePresentation`.

After a claim is submitted, the add-claim view model creates a `CloseViewModelsPresentationHint`. It fills `ViewModelTypes` with the earlier claim-flow screens, from `ClaimUpdateBenefitAccountViewModel` through `ClaimsViewModel`, and awaits `_navigationService.ChangePresentation` with it. The local is called `bundle`. That is misleading in an MvvmCross codebase, where a bundle usually means navigation parameters. The other call sites use names that are just as unhelpful. `viewModelTypes` reads like the collection rather than the hint, and `hintType` and `cvmp` are vague or cryptic. Nothing is broken; the cost is readability and grep-ability.

I'll rename the local to `closeHint` here and in the sign-in, payment and inbox view models. That name says what the object is and does not collide with the `ViewModelTypes` property. A shared helper that builds the hint from a list of types would also work, but it changes structure for a purely cosmetic gain, so a plain rename is enough. Behaviour must stay identical: the same types in the same order, and the same awaited or unawaited calls. I'll leave the sign-in and inbox calls unawaited as they are now. A rename needs no new test, and the existing build and navigation behaviour should simply keep passing.